A GIF played once, with looping turned off, never shows its last frame. A two-frame GIF stays on its first frame and OnFrameChanged is never raised. Non-looping animations should advance to and display their final frame, raise the change event once for it, and then stop there.

When looping is off, the frame-advance code first increments iCurrentFrame, clamped to iFrameCount - 1, and only then returns early if the index equals the last index. Moving from the second-to-last frame to the last one therefore sets the index and returns immediately. SelectActiveFrame is never called and OnFrameChanged is never raised. The index says the last frame is current, but the Image still holds the previous one. With two frames this means the animation never visibly changes. The fix is to reorder the steps: test whether the last frame is already current, and only increment after that check. The transition into the last frame then falls through to the locked SelectActiveFrame call and the event. Later ticks return early, as the existing comment intends. A one-frame image returns at once, which is fine. The clamp becomes largely redundant, but it does no harm.

A test should play a red-then-blue two-frame GIF once and wait for a change. It should then assert that CurrentFrame is 1, that exactly one change event fired, and that a pixel copied under a lock on the Image is blue.